The sign-up captcha check reads the entry control's text directly, so it can miss what the user actually entered via the bound view model and reject or skip valid codes. Captcha validation should use the security code held in the sign-up view model.

Right now ValidateCaptcha in SignUpBasicInformationAndAddressControl reads VerificationText.Text. It returns early when that is empty and otherwise passes it to captchaService.ValidateCaptcha, storing the result in captchaValidate. The page's data lives in the SignUpViewModel bound as BindingContext, and the re-entered code is SecurityCodeReEnter.Value. If the control's Text and the view model value fall out of step, for example when ValidateCaptcha runs before the binding has pushed the value, the check sees stale or empty input. That is probably the cause. Reading the view model makes it the single source of truth, and it is the value the rest of sign-up presumably uses.

I cast BindingContext to SignUpViewModel explicitly. That throws if the context is something else, which I accept because this control only makes sense with that view model. The empty check and the branch on captchaResult.result stay the same. A test should set SecurityCodeReEnter.Value and confirm validation uses it even when the entry's text differs. It should also confirm that an empty value returns without calling the service.